The view model's constructor builds the header with a read-only flag written as a negated equality check, `!(... == AccessRight.ReadWrite)`. This is clumsy to read. As part of a general readability cleanup, the flag should be written plainly. Behaviour must stay exactly the same: read-only unless the access right is ReadWrite.

Right now the constructor passes `!(studioUtilities.AccessController.GetAccessRight() == AccessRight.ReadWrite)` to the `RadWindowHeaderViewModel` constructor as `isReadOnly`. The nearby comment already says the header is read-only for every access right except ReadWrite. Negating an equality is exactly an inequality, so `GetAccessRight() != AccessRight.ReadWrite` means the same thing and matches the comment word for word. I keep the single call to `GetAccessRight()` so nothing extra is evaluated. If `AccessRight` has operator overloads, this still needs a look, but it is probably a plain enum, where `!=` and a negated `==` agree.

This fits the wider tidy-up going on around it. That cleanup drops casts on lambdas, the explicit `new EventHandler<...>` wrappers and stray spaces before parentheses. The constructor arguments stay as they are, and the null checks become `??` expressions. A test should check that ReadWrite gives a header that is not read-only, and that any other access right gives a read-only header.